The reading code still uses stale names for the A-scan context configurator interface and for the TFM mode enum, so it no longer matches the current API. It should use the current names and keep the hidden gate A percent reading out of PCI mode.

Two spots here use old names. When the context source is wired, the result of GetSingleContextAScanDataConfigurator is stored as ISingleContextAScanDataConfigurator, but that interface is now called ISingleContextAScanConfigurator. MustAddHiddenAPercentReading excludes TfmMode.ClosestWedgeDelay, which is not one of the modes used elsewhere now. The other code works with DelayAndSum and Pci. Calibration refuses Pci groups, and the scan palettes treat any mode other than DelayAndSum specially. The mode that has no meaningful gate A amplitude percentage is therefore Pci, so the check becomes "gate A enabled and mode is not Pci". I only change the local variable's type. The getter keeps its name, because only the interface was renamed.

The same rename affects other enums: RectificationType, InspectionTechnique and DataType. Those are already updated in the files that use them, and the project has to build cleanly afterwards. A test should check three cases. With DelayAndSum and gate A enabled, the hidden percent reading is added. With Pci it is not added. With gate A disabled it is not added in either mode.